The main view model hard-codes two MCP values that are defined elsewhere. One is the 60-second approval timeout fallback used when no MCP host settings are available. The other is the 50-entry cap on the recent-calls list. If the shared definitions change, the UI quietly disagrees with the host. Both values should come from the single authoritative source.

Today the WpfMcpApprovalPrompt gets a timeout lambda. It reads _mcpHost?.CurrentSettings.ApprovalTimeoutSeconds and falls back to a literal 60 when the host is null. Separately, the activity handler inserts each entry's DisplayText at the top of McpRecentCalls and trims from the end while the count exceeds a literal 50. Both numbers duplicate policy that belongs to the MCP layer. I want to reference McpSettings.DefaultApprovalTimeoutSeconds and McpHostService.MaxActivityEntries instead. I still need to check that those members exist and that their values match the current 60 and 50, so behaviour stays the same. If the values differ, the UI behaviour changes and I should say so.

I'm pointing at the existing definitions rather than adding local constants in the view model, because local constants would just move the duplication. The comment above the trim loop still says "exceeds 50" and "51st call". It should probably be reworded to refer to the host's limit so it can't go stale. A test should pin down that the recent-calls list never holds more than McpHostService.MaxActivityEntries entries and that the newest entry stays first. Another should check that with no host the prompt uses the settings default.